Tests that open a channel and receive data have to attach an empty handler to the file store's change event, pretending the footer view is listening. The file store should work with no listeners, so tests can run under plain conditions without this scaffolding.

Right now this test casts `SystemContext.DataCenter.GetStore(DataStoreType.FIlE)` to `FileDataStore` and attaches an empty `StoreChangedHandler` before opening the channel. It detaches the handler in the finally block. The settings handler tests do the same in their constructor and dispose. The comments explain it: `FootViewVm` always subscribes in the running program, so the tests copy that. Probably the store raises `OnStoreChanged` without checking for subscribers, and it fails when nobody is listening. The real fix belongs in how `FileDataStore` raises the event, and that code still needs a look. Keeping a fake subscriber only hides the dependency on a UI view model.

Once the store tolerates having no subscribers, I drop the fake handler from both test classes. That also leaves the `BrariZa.Data` using unused here, so it goes too. The existing flow of open, receive and restore `DataPath` in finally stays as it is. A test should pin down that data reaching the file store with zero subscribers completes without an exception.